Two behaviours of MMHeadTunedBLL have no tests. The contract picklist should return only contracts for the requested party branch, not every contract for the item. Copying attachments and comments from one MM document to another should work when run more than once: each copied comment needs its own comment number, so copies never collide with or replace earlier ones. Regression tests are wanted that go through Program.Run with a real login, as the existing tests do, so that a change in either area fails visibly.

The existing tests in this class drive MMHeadTunedBLL through Program.Run with TestDatabase.Login(), seed rows with raw SQL, and read results back with TestDatabase.Rows. One test already covers AttachmentAndCommentTransferFromMM. It seeds comments on object 801, runs the transfer, and checks the comment text, object type and creator of the copies on object 802. That test only runs the transfer once, so it cannot tell whether new COMMENTID values are allocated correctly. Nothing tests ContractPicklist at all.

For the picklist, I want a criteria JSON in the same SectionCriteriaList / AttributesCriteriaList shape the picklist parses. It needs two EqualTo conditions: PartyBranchId 912 and ItemId 942. I pass paging arguments "0" and "10", deserialize the returned string into a List of ContractPicklistDTO, and assert the count. I expect 2. The seeded fixture probably holds two contracts for item 942 on branch 912, plus others for the same item on other branches, so a picklist that drops the branch condition returns more rows. Before relying on that, I need to check the fixture data and confirm that 2 is right and that other branches really exist for item 942. Asserting only the count is a weak check, but it is enough to catch the branch filter being ignored.

For the comments, the failure I care about is a second transfer computing comment numbers that clash with the first batch. Depending on the schema, that shows up either as a key violation or as rows overwriting each other. I seed five comments on 801 with explicit COMMENTIDs 9945–9949 and the same object type the existing test uses. Five rows means any numbering scheme based on a fixed or per-batch offset will overlap across the two runs. I then run the transfer twice with the same arguments and count the rows on 802. The count should be ten: five per run, none lost. I delete any leftover rows on 801 and 802 first, and clean up again before asserting, so a failed assertion does not leave rows that break the neighbouring comment test.

I am not changing the transfer or the picklist themselves here. These tests record the behaviour they must keep. If either test fails against the current code, the fix goes in MMHeadTunedBLL. The COMMENTID values I chose also need checking against the other fixtures so they do not collide.